The textured particle pool is hard to read and maintain. Its bookkeeping fields say they track "active particles", but they actually hold a stack of free slot indices and the index of that stack's top. That is nearly the opposite of what the names suggest. The shared game object it calls into exposes fields with meaningless one- and two-letter names. Local variables are named just as poorly. I want every name in the pool, and in the shared members it uses, to say what the thing is, with pooling, update and drawing behaving exactly as they do today.

The pool preallocates `_MaxParticles` (512) `ParticleData` objects. The constructor fills `_ActiveParticlesFlags` with indices in descending order, so position 0 holds 511 and the last position holds 0. It sets `_ParticlesActive` to `_MaxParticles - 1`. `GetParticSlot` returns -1 when `_ParticlesActive` is below zero. Otherwise it reads the index stored at `_ParticlesActive`, decrements the counter and returns that index. The first particle handed out is therefore slot 0. Release marks the particle inactive, increments the counter and writes the freed index at the new top. This is a LIFO free list. `_ActiveParticlesFlags` holds free indices, not flags, and `_ParticlesActive` is the top of the free stack, not a count of live particles. Anyone reading "ParticlesActive < 0 means full" has to invert the name in their head. That is the real readability problem.

The calls into the game object have the same problem. Update uses `_gInst.fu` as the random source, `_gInst.er` as the particle system that spawns the trail, and `_gInst.em` for the particle texture. Draw goes through `_gInst.el`, which is the sprite batch. None of that is visible from the names. In the game class the whole family is renamed together: `spriteBatch`, `contentLoader`, `random`, `particleEngine`, and the other particle systems and managers. The pool field itself, currently called `sound` even though it is a `TexturedParticlePool`, becomes `texturedParticles`. Every reference in this file has to follow those renames or it won't compile. `ParticlePool` has the identical free-slot layout and the same `pp` trail variable, so I'll give it the same names (`_FreeSlots`, `_FreeSlotTop`, `trailMomentum`) so the two pools read alike. Other call sites of the renamed game-context fields across the project still need a pass, and the compiler will find them.

I'm doing a pure rename instead of rewriting the pool around a `Stack<int>` or a scan over `isActive`, which the code sort of invites. The fixed arrays are allocation-free and O(1) per acquire and release, and particles are spawned every update. Changing the data structure would mix a behavioral risk into what should be a no-risk cleanup. Renaming keeps every comparison, increment and index expression intact. The `< 0` check, the `-= 1` and `+= 1`, and the `_MaxParticles - 1 - e` initialization stay exactly as they are.

The local names get the same treatment. In the spawn methods, `pp` becomes `direction`, because it is `endLocation - startLocation` and is stored as velocity. `pat` becomes `particle`. In Update, the random offset passed to `AddDirectionalExpandingParticle` becomes `trailMomentum`, matching what the other pool calls it. `f` in `GetParticSlot` becomes `slot`. The arguments to the expanding-particle call stay in the same order with the same constants. The kill radius of 16 and the draw with `Color.White` are unchanged.

The edge cases are exactly the existing ones, since the logic is untouched. An empty free stack returns -1, and both spawn methods already skip setup on -1. A release pushes the index back so it is the next one handed out. I'm not changing how releases are triggered.

A test should pin the pool's observable behavior so the rename provably did nothing. A fresh pool should hand out slot 0 first and then ascending indices. It should serve exactly 512 requests before returning -1. After releasing an index, the next request should return that same index. The draw and update paths should keep using the sprite batch, random source, particle engine and content loader they used before, now reached through the new field names.